With "minimize on startup" turned on, the tray app starts hidden as it should. But once the user opens the window from the tray menu's Show item, the app stops behaving correctly: the startup work runs a second time and the existing window is disrupted. Opening the window from the tray should keep one running window that goes on receiving sync messages until Exit.

Right now MainForm_Load hides the form when MinimizeOnStartup is set and only then sets ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the window handle. When that hidden form is later shown, Mono raises Load again. The startup logic then runs a second time: the already-running check, Comm setup and the menu building. The Comm events that Load starts Invoke on the form, so a recreated handle under them probably explains why listening breaks. My fix is to set ShowInTaskbar from the config in the constructor, before any handle exists, so it never changes on a live window. I'll also guard MainForm_Load so it returns early when m_singleton is already set, making the load run once per window. I prefer this to trying to make every Load step re-entrant.

The test I need starts with MinimizeOnStartup saved as true. It checks that the form is not disposed and not in the taskbar, and that a SYNC message at startup reaches the log. It then clicks showToolStripMenuItem, asserts the form is visible and in the taskbar, and checks that a second SYNC message still gets logged. Finally it exits through fileMenuItemExit and resets the config.